The schema-reading code in the LAUD framework wraps every element lookup in a query expression that only selects each element unchanged. This happens for sections, conditions, value maps and sums. The wrappers add nothing and make a dense method harder to read. I want these lookups expressed directly, so the code says plainly which elements it walks. Behaviour must stay exactly the same. That includes document order, which elements each pass yields, the in-place attribute edits in the multiple-lines branch, and the sum maps built from the whole schema.

The method loops over schema.Descendants("section"). For each section it collects conditions and value maps according to itemOccurence, which can be "single", "multiple_lines" or "multiple_pages". Afterwards it builds Sum objects from schema.Descendants("sum"). Every one of these sources is written as a query of the form "from element in X select element". The compiler probably reduces an identity select on a plain source to the source itself or to a trivial projection. Either way it yields the same elements in the same order, so the wrapper is pure noise.

I'm replacing each wrapper with the bare Descendants call and not touching the rest. Another option would be to materialise the sequences with ToList, but that would change semantics. In the multiple_lines branch, conds and maps are deliberately lazy, and the comment relies on that. They are re-enumerated once for every lIndex from lineStart to lineEnd, and the loop body edits attributes on the yielded elements in place. Descendants is also lazy and re-walks the live tree on each enumeration. Dropping the select therefore keeps that exact behaviour. Attribute edits don't alter which elements Descendants finds, so every pass sees the same set of elements.

One edge case is that Descendants searches the whole subtree. A section nested inside another section therefore has its conditions and value maps collected by both sections. That already happens today, and this change leaves it as it is. The comments about document order and about sums coming from the whole schema stay accurate. No other file needs changing. The conds and maps variables keep their IEnumerable<XElement> type. The Linq using directive is probably still needed for Descendants and possibly for other code, so I'll leave it alone.

A regression test should load a schema with at least one section of each occurrence type, including a multiple_lines section that spans several line indices, plus a few sum elements. It should then compare the resulting conditions, value maps and sumMaps against a known-good capture. In particular it should check that elements keep document order and that the per-line attribute rewriting produces the same values on every index.